The repair report can fail during rendering because of how the price columns in the equipment-servicing band (Repairs.price) and the items band (ItemsRepairs.price) are read. Both prices arrive as text. A value written with the other decimal separator, or a missing (null) price, throws an exception and stops the report. The section totals already cope with the same raw text. The per-row price cells should convert the same way, so the report renders reliably and each row agrees with its total.

Текст10__GetValue and Текст46__GetValue both turn the string price into a number with float.Parse before passing it to CheckExcelValue and TextFormat.Format. float.Parse uses the current culture. Text that doesn't match the culture's decimal separator throws FormatException, and a null price throws ArgumentNullException. Either one breaks rendering. Данные2__Rendering is different: it passes Repairs.price to CalcItem as the raw text, and the decimal sum service converts it. So the total and the row cell already use different conversion paths.

I'll switch both GetValue handlers to StiReport.ChangeType(value, typeof(decimal), true) and cast the result to decimal. That is probably the same conversion the sum service uses, so rows and totals should agree. It also moves the display value from float to decimal, which avoids float rounding on money. I'm not adding float.TryParse with a fallback or a hard-coded culture. That would leave a second, separate conversion rule beside the one the totals use. I still need to check how ChangeType treats null and empty strings with the third argument set to true, because the direct (decimal) cast will throw if it returns null. The comments on both handlers and the summary on Данные2__Rendering mention float.Parse, so they need rewording.

A test should render rows with prices written with a dot, written with a comma, empty and null, under more than one culture. It should check that rendering completes and that each displayed row price matches the value counted in the section total.